Sign-chart answers for non-strict polynomial inequalities come out wrong at the extremes. When every interval passes the test, as in a squared factor ≥ 0, the answer is a string of intervals joined by "or" rather than "All Real Numbers". When no interval passes, as in a squared factor ≤ 0, the answer does not give the values that make the expression zero, and those values are the real solutions. "No Solution" also loses its space in this answer. Separately, a ≤ or ≥ whose variables cancel can get an extra equality step after it is already settled. Students need the plain, correct final answer in each of these cases.

The interval routine walks the test intervals between the boundary values in `listOfSol`. Each interval that passes adds its text `holder` to `oper`. Afterwards every space is stripped and only " or " and " and " are spaced back in. Two things follow. Nothing counts how many intervals passed, so the all-pass and none-pass cases cannot be told apart from the normal case. And any "No Solution" text in `oper` comes out as "NoSolution". I will add a counter, `kept`, that goes up whenever `holder` is non-empty, and restore the space in "No Solution" along with the joining words.

The special answers only make sense when the end points are included, that is, when `equalIn` contains "=". I am also limiting them to `domain.Count = 0`. Excluded domain points would break the "whole line" reasoning, and those cases probably already get their own wording. With n boundary values there are n + 1 intervals. So `kept = listOfSol.Count + 1` means the closed intervals cover every real number, and the answer becomes "All Real Numbers". When `kept = 0`, the only solutions are the zeros. I build `var=` followed by each boundary value's display form from `dict`, comma-separated, with the trailing comma trimmed. I use `dict` rather than the raw keys because the keys are the decimal text used for sorting. In both cases I replace `detLvlTwo` so the explanation matches the answer instead of describing an interval union. Strict inequalities are untouched.

In the constant-comparison path, the current code has a flaw for ≤ or ≥. `checkEqual` is merged even when the earlier comparison has already finished the problem. The "No Solution" step is added only when `stepHolder.last` is empty. Since `checkEqual` always adds a step for non-strict inequalities, a false ≤ or ≥ probably never reaches "No Solution". I will gate both actions on `stepHolder.problemComplete` instead. That flag says directly whether a verdict exists, which is sturdier than checking whether the last step's text is empty.

Tests should pin down four things. A squared factor ≥ 0 gives "All Real Numbers". A squared factor ≤ 0 gives the variable equal to its root in display form. A strict version of the same keeps its interval or no-solution output. A false constant comparison with ≤ ends in "No Solution", while a true one gets no extra equality step.